The client operation handlers no longer compile against the updated shared MMO.Common definitions. The result enum members, the operation type names and the type of item identifiers all changed there. The TryAttack request and its sibling operations need to build and behave exactly as they did before.

TryAttack's handler returns EOpRet.Fail when Response.m_bSuccess is false and EOpRet.Success otherwise. When the request is built, m_itemId is filled with (int)item.Id. The shared enum now uses upper-case members, and the failure member is spelled FAULED. The name is odd, but it is the member that exists, so I reference it as it is and don't rename it here. The request's m_itemId probably now takes the same type as item.Id, so the int cast is redundant and could truncate. I drop the cast and leave the rest of the request fields alone.

The same fixes apply to TryPickUp, Move and LookToPoint and to the rc-based handlers. The rc-based handlers also pass the renamed Cl2Rc_ operation types, and TryPickUp loses an unused using. A test should check that a failed response maps to FAULED, a successful one maps to SUCCESS, and that the item id is sent unchanged.